When a description in the tab-separated source contains a semicolon, the converted semicolon-separated file gets broken rows: the description is cut at the ';' and the following columns shift. Each description should stay whole in its own column so the rows keep the right account, description and value fields.

Right now every converted line has its tabs replaced with the first character of KOLOM_SCHEIDER and is then split on KOLOM_SCHEIDER. A ';' that was already inside a cell is treated exactly like a former tab, so it becomes a field boundary. The description then breaks into pieces, and the four values written out through regelArrayRechts come from the wrong positions. The fix is to split the original line on "\t" only, since the tab is the real column boundary. That leaves the line unchanged before splitting and no longer needs the replace step.

Splitting correctly is not enough on its own, because the output is still joined with literal ";". A description containing ';' would split again when the file is read. So when regelArrayRechts[1] contains KOLOM_SCHEIDER, I wrap it in double quotes and double any quotes already inside it, the usual CSV convention. Descriptions without a ';' stay as they are, even if they contain a quote. Whatever reads the temporary file probably has to accept quoted fields, and that still needs a look. The index and exception behaviour described in the existing comments is unaffected. A test should cover three cases. A description containing ';' must come out as one quoted field. A description containing both ';' and '"' must have its inner quotes doubled. An ordinary row must come out unchanged.